Several test classes, the filter tests among them, each carry their own copy of a temp-folder file helper and the same reflection code that installs a fake platform. The filter tests never remove that temp folder, so every run leaves one behind. The setup should live in one place, and each test's files should be cleaned up when the test ends.

Today the FilterTests constructor builds an uninitialized MNPlatform through FormatterServices. It sets its SystemFileHelper property by reflection to a private TempFileHelper rooted in a random temp directory and its FileHelper property to a new FileHelper wrapping it, then installs it as MNPlatform.InstanceHandler.Instance. Nothing ever deletes that directory. LoginConfigurationTests and FavoritesTests repeat the same nested class and setup. LoginConfigurationTests deletes its root only on its last line, so a failed assertion before that leaves the folder behind.

I want one shared TestHost that does the platform install on construction and removes its folder on Dispose. Each test class then owns its lifetime. xUnit builds a new class instance per test and disposes it if it implements IDisposable, so FilterTests gets a readonly _Host field and a Dispose that forwards to it. The Session setup in the constructor stays as is. The other two classes can wrap their bodies in a using block instead, which also makes cleanup run when an assertion throws. FilterTests no longer needs its own TempFileHelper. Whether it still needs its Path and FormatterServices imports is worth a look. A test should confirm that MNPlatform.Inst returns the installed platform, and that the temp root is gone after the host is disposed.